The inventory tree that shows hosts and clusters has extra levels that users don't expect. A cluster shows its root resource pool ("Resources") as a child node, and a standalone host appears nested under a node of the same name. Distributed port groups also don't show under their switch in the networks view. What's wanted is for the cluster's node to stand for its root pool, with the pool's contents directly under the cluster. A standalone host's node should stand for the host. Port groups should hang from their distributed switch. This makes the tree match the familiar client layout, and it means drops on a cluster land in its root pool.

Today the tree builder in the navigation view walks the topology and adds every shown child as its own node. A ComputeResource therefore gets its root ResourcePool as a child, and a non-cluster compute resource gets its host as a child. Port groups sit wherever the topology places them, not under the DistributedVirtualSwitch they belong to. I'll have a compute resource's root pool flattened into it, so the pool's children are added to the compute resource's node. I'll skip the host child of a compute resource that isn't a ClusterComputeResource. I'll skip port groups where Topology.DvsOf finds a switch, and add them under that switch by scanning the topology's port groups. Flattening fits better than adding a special "hidden" node kind, because the node then directly represents the entity a drop targets.

Hiding these entities means a selected pool or host can vanish after RefreshTree. So a tree that keeps its state should fall back to the selected node's parent, or else to the first node, rather than losing its selection. GetNodes should also drop entities that aren't in the inventory instead of returning nulls. The test should pin down these paths in the Physical tree: Cluster-01/Production, Cluster-01/web-01 and host-03.lab.test/test-01. It should check that no path ends in /Resources or repeats the host name. In the Networks tree it should check dSwitch-01/dPortGroup-01.